The PDV end-to-end tests do not cover bringing an ERP customer order into a sale. An operator presses F8 on the sale screen, picks an order from the ERP, and sells it. The sale should then be transmitted and the order marked as closed (invoiced) in the ERP. Nothing checks today that this still works. We want a test that drives F8 as an operator would. It should confirm that the sale is transmitted with the order's items and totals, and that the order's status in the ERP becomes closed. A regression here would leave orders open in the ERP after they have been sold.

The existing PDV tests drive the sale screen through the Sonda helper's Iniciar. It accepts item codes plus a few keyword arguments: cancelar:N for F6, excluir for F5, and pagar:N for a payment method. There is no keyword for F8, and the window-answering loop closes any form that is not the sale screen or the payment form. The order import window would therefore just be closed. I need a pedido keyword that presses F8 and prints the resulting description. I also need a branch for FrmPedidoClienteImportacao that ticks col_importar on the first row of dgvPedidosCliente and sends F2. That branch should run once, which I can mark through Tag, and it should go through BeginInvoke so the window is fully shown first. Finally, that window has to be excluded from the generic close.

The order needs data that the test data probably does not set up on its own. The PDV must have the order's customer as the Integrador would deliver it, so I insert cliente 5 with a valid CPF. The order's id_funcionario in fnc_pedido_cliente must point at the operator who logs in. I resolve that through IOperadorService.Logar("super", "999") rather than hard-coding an id, because the id depends on how the fixture imported operators. This goes in a new test class on PdvInicioFixture, so it gets its own fixture state, separate from the cash-closing tests.

The test should pin down three things. The printed description must say "Venda transmitida com sucesso!". There must be exactly one sale, and its item values must sum to 51.80, which is probably the order's total in the test data. The order, fetched through StartUnity.container's IPedidoClienteAppService with ObterPorIdEEmpresaId(100, 1), must end up in status Fechado. Resolving from the Unity container requires adding the Unity using to the file.